In the Software Gallery page code, status handlers pile up on the shared service. Each time an import or sync runs with ApplicationImportStatusChanged or ApplicationSyncStatusChanged set, the handler is registered on the service's callback again. Later runs then fire the same handler several times, so the UI gets duplicate status updates. Separately, finishing an import with no import-status handler assigned crashes with a NullReferenceException. Each handler should fire once per status event however many runs have happened, and completing an import with no handler should simply skip the notification.

Today the import path checks whether ApplicationImportStatusChanged is non-null. If it is, it sets SoftwareGalleryService.Instance.StatusCallback to Delegate.Combine of the existing callback and the handler. The service is a singleton (Instance), so the callback outlives any single call, and every run appends another copy of the same delegate to the invocation list. The sync path does the same thing with ApplicationSyncStatusChanged and SyncStatusCallback. Separately, UpdateApplicationImportStatus calls ApplicationImportStatusChanged(info) directly. The completion block reaches it unconditionally, so with no handler assigned the import ends in a NullReferenceException.

For the accumulation, I want each run to leave exactly one copy of this handler in the chain while keeping anything else registered on the service. Assigning the handler outright would do that for this page, but it would drop callbacks that other code may have combined in. I can't rule that out without checking other users of StatusCallback and SyncStatusCallback, so I'll keep combining. Before combining I'll call Delegate.Remove with the same handler. Remove takes out the last matching occurrence, so one existing copy is dropped and one is re-added. That keeps a single registration after the first call. Remove also handles a null callback, and Combine with null returns the handler alone. One edge case stays open: if the page's handler changes to a different delegate between runs, the old one is not removed. That deserves a look, but it is outside this fix.

For the crash, a null-conditional invoke in UpdateApplicationImportStatus makes a missing handler a no-op. That is simpler than guarding at every call site. I'll update the comments at the completion call and at both registration sites so they describe the new behaviour. UpdateApplicationSyncStatus probably needs the same check for a direct invoke.

Tests should run the import twice with one handler and assert that a single status event reaches the handler once, not twice. They should do the same for sync. They should also confirm that a separately registered callback on the service still fires, and that an import with no handler assigned completes without throwing.